When a new customer gets a newsletter attribute before it has its final customer number, that attribute is not stored under the number the customer ends up with. It should be saved with the customer's real id, so it belongs to that customer afterwards.

When the customer is saved, the service loops over customer.Attributes and calls MainConnection.UpdateItem on each one. It writes each attribute as it stands. An attribute created while the customer still had no id, such as the newsletter entry, probably carries the old temporary or empty CustomerId. It is then written under that id, not under the number the customer now has, something like "V11" followed by seven digits. The fix is to set attribute.CustomerId = customer.Id inside that loop just before the update. It could be done where the id is assigned instead, but setting it right before writing covers every attribute, however it got there. For attributes that already had the right id, this changes nothing.

The existing creation test should also check that exactly one CustomerAttribute has CustomerId equal to created.Id, with AttributeNameId 6 and Value "01". That pins the attribute to the customer's final number.